The per-object counter that staggers the periodic water-surface effect wraps on a bare 7. That value has to stay in step with the interval used wherever the counter is checked. Changing the interval should take one edit and keep both sides consistent.

Each new object copies the static disturb_base into disturb_counter, then increments disturb_base and masks it with & 7. Successive objects therefore start at 0 through 7 and wrap, which spreads their periodic effect across different frames. The 7 is a literal in the constructor and in the doc comment. The code that advances or tests disturb_counter probably repeats the same number. If someone changes one and not the other, the stagger quietly stops matching the period. I'll give the interval one named value, use it in the mask, and make the other users of the counter refer to it too. Those are probably in other files and still need checking.

The bitwise AND only works as a wrap when the value is one less than a power of two. The named value is a mask, not an arbitrary period, and its declaration should say so. A test should check that consecutive instances get disturb_counter values 0 through 7 and that the ninth goes back to 0.